The eligibility setup test that saves payer IDs typed into the grid assumes the ELIGIBILITY_IDS table starts empty. It wipes the whole table first, types new rows at the top of the grid, and then reads back every row in the table. Now that the table comes seeded with sample payer IDs, this no longer holds: the test destroys the sample data, and it would break if those rows were present. The test should leave existing payer IDs alone, add its own rows below whatever is already listed, check only its own rows, and clean them up afterwards.

Right now Setup_PayerIDsAddedInTheGridAreSaved runs "DELETE FROM ELIGIBILITY_IDS" with no filter. It then opens frmEligibilityCarriers on the payer ID tab and types into rows 0 and 1 of gridPayerIDs. Finally it selects every row from ELIGIBILITY_IDS ordered by PAYER_ID and expects exactly the two rows for 55501 and 55502. All of that depends on the table being empty. If the table holds sample payer IDs, rows 0 and 1 already contain data, so typing there overwrites existing entries instead of adding new ones. The final query would also return the sample rows along with the test's rows. Deleting the whole table avoids both problems, but it destroys data the application is supposed to ship with, and other tests or manual checks probably rely on it.

The test's own IDs all start with 555, so I can scope everything to PAYER_ID LIKE '555%'. That covers the cleanup before the test, the read-back query, and a new cleanup after the Using block so the test leaves no rows behind. This is simpler than snapshotting and restoring the whole table. It only breaks if a sample payer ID ever begins with 555, which is probably not the case, though I should check the seed data.

For where to type, I'll use g.NewRowIndex instead of fixed row numbers. That is the grid's blank entry row, below whatever rows are loaded. Typing into it commits a row, and the next new row appears at iRow + 1, so the second payer goes there. This assumes TypeInto on the new row behaves the way it did for rows 0 and 1 on an empty grid, where row 0 was also the new row. Moving g.CurrentCell back to g(0, 0) before closing still makes sense: it forces the last edit to commit, and row 0 exists whether it holds a sample row or one of mine. The expected strings stay the same, including the "EL" CARABBR and the empty STATE, ENROLLMENT and NOTES for the first payer.

The test should pin down three things. The two typed rows must be saved with exactly the expected columns. Existing payer IDs must not get in the way, which the filtered query makes possible to check. No message boxes should appear. The trailing delete is outside the Using and Try blocks, so a failed assert skips it. The leading delete covers that case on the next run.